When a promotion rule is applied to a service order item, the recalculated total ValorTotal can come out wrong. The rule's percentage discount and its fixed unit discount are added together. The rule's discount should be applied once, either the percentage or the fixed amount, so service order totals are correct.

Right now, when the item's PercentualDesconto is reset to zero, ValorTotal is recomputed through RegrasPromocoesHelpers.CalculaValorTotal. The per-unit discount it passes is the percentage-based amount, ValorUnitario times PercentualDescontoRegraPromocao over 100, plus ValorDescontoUnitarioRegraPromocao. A rule that fills both fields, perhaps because the fixed value was derived from the percentage, gets its discount counted twice. There is also a null problem: the percentage part is null-coalesced but ValorDescontoUnitarioRegraPromocao is not. If it is null, the nullable sum becomes null and no discount goes through at all.

I'll have the discount come from a single source. When PercentualDescontoRegraPromocao is greater than zero, use the percentage of ValorUnitario. Otherwise use ValorDescontoUnitarioRegraPromocao, coalesced to 0. The percentage takes precedence. A null percentage compares as not greater than zero, so it falls through to the fixed amount. The quantity and ValorAcrescimoUnitario arguments stay as they are. Tests should cover four cases: only a percentage, only a fixed value, both set (percentage wins), and both null (no discount). Other places that build discounts from these rule fields may have the same summing and are probably worth a look.